The ring emitter and the drag affector both behave wrongly. A ring should lie flat about the emitter's up axis, with its spawn height and its "ring normal" speed along up. Today it stands in the right–up plane and uses forward as its normal. With "scale start speeds by radius" on, speeds are multiplied by the raw average radius in world units, so a ring of radius 10 launches particles about ten times too fast. They should instead be scaled by how far out on the ring each particle spawned. Drag should behave like real quadratic air drag, slowing fast and light particles more. Today it is a flat per-second damping that ignores speed and mass.

Right now the ring branch builds its radial and tangent directions from `o.right` and `o.up`, puts the spawn height along `o.forward`, and uses `o.forward` both as the out-of-plane launch direction and for the ring-normal speed jitter. So the ring stands upright, facing forward, while the rest of the system treats up as the ring's axis. The radius scaling multiplies velocity by `(radiusX + radiusY) / 2`. That is a length in world units, not a factor, so a ring with radii between 5 and 10 inflates speeds several times over.

For the orientation I swap `o.up` for `o.forward` in the radial and tangent vectors, so the ring sits in the right–forward plane about up. The height and both normal terms move to `o.up`. I keep the in-plane offset as its own vector, `around`, because the scaling needs its length. For the scaling I want a value in (0, 1]. The obvious choices are the mean radius over the mean max, or something per axis. With an elliptical ring the honest measure is the spawned distance divided by the max-ellipse distance at the same angle. So I divide `around.Length()` by the length of the same expression built from `_radiusXMax` and `_radiusYMax`. A particle on the outer edge keeps its full speed, and inner ones slow in proportion. The max-ellipse length is zero only if the max radius along that direction is zero. That case needs a look at how the editor clamps radii.

Drag currently does `v *= 1 - min(1, k*t)`. That is linear in time, never looks at speed or mass, and depends on step size. I want a = -k v²/m. Along a fixed direction this gives d(1/|v|)/dt = k/m, so over one step 1/|v| simply grows by k·t/m. Multiplying velocity by 1/(1 + k|v|t/m) applies that exactly. The factor is always between 0 and 1, so speed falls towards zero and never flips sign. I no longer need the `Math.Min` clamp that guarded the old form against overshoot. The formula divides by `p.mass`, so I should check that particles are always created with positive mass.

I don't see anything else in this file that has to follow, but any content authored against the old upright ring will now look rotated. The drag coefficient's meaning also changes, so existing values probably need retuning.

The tests should pin down the shapes. Ring particles traced back by age should sit at height 3 along up. Their distance from the axis should fall between the min and max radius. Their speeds should equal the ratio times the base speed, with the normal component along up. For drag, the test should check that the speed decays without reversing and that the result is independent of how the run is split into steps.